When the check result asks for IIS credentials, the login dialog opened to collect the IIS account name and password is never disposed after it closes. Each time this path runs, a window and its resources are left behind until garbage collection. The dialog should be released as soon as the user confirms or cancels, with behaviour otherwise unchanged.

In the result-code switch, case 2 creates an AdministrationCertificateLoginView with false, which hides the password-confirmation field. It fills Login and Password from ide.IISUserName and ide.IISUserPassword and sets the title and note text. It then shows the dialog modally, and on OK it calls RefreshOutcome with the entered credentials. Nothing disposes the dialog afterwards. A modally shown form is not released when it closes, so its native handle and controls stay alive until finalization. The user can hit this path repeatedly.

I'll wrap the construction in a using block. That disposes the dialog on every exit: OK, Cancel, or an exception thrown from RefreshOutcome. Calling Dispose by hand after the if would miss the exception case. Login and Password are read inside the block, before disposal, so RefreshOutcome still gets valid values. The break stays outside the block. Other dialogs in this file probably deserve the same look. A test should check that the dialog is disposed after both OK and Cancel, and that RefreshOutcome still receives the entered name and password.